When a thumbnail control is disposed, it stays subscribed to the parent's thumbnail downloader events. The shared downloader keeps the dead control alive, and later download callbacks can reach an already-disposed control. Disposed controls should stop receiving download notifications and should be released.

Right now the disposing branch of Dispose only releases the bitmap held by btnImage before the rest of the cleanup. It does nothing about the handlers this control attached to parent.ThumbnailDownloaderManager: DownloadThumbnailEnd, DownloadThumbnailError, DownloadThumbnailProgress and DownloadThumbnailStart. The manager probably outlives individual controls, so its event lists keep references to them. When a later download fires, the handlers run against a control whose image and picture box are already gone. My plan is to unsubscribe all four handlers at the start of the disposing branch, before the image is freed. A handler that fires mid-teardown then cannot touch a released bitmap.

I guard on both parent and parent.ThumbnailDownloaderManager being non-null. Either one may be missing if the control was never fully attached or the manager was torn down first. Removing a delegate that was never added is harmless, so an unbalanced subscription is not a risk. I should check where the subscriptions happen to confirm these four are the complete set and that the handler types match. A test should dispose a control and then raise each manager event. It should verify that no handler on the disposed control runs and that no exception is thrown.